Switching CheckEnclosedRoute off and then on again wipes every chimney outlet's route history. All grace timers restart from zero and all scheduled checks fire at once. Turning the check off should simply stop new route checks. Existing verdicts and timers should stay as they are, so re-enabling it resumes from the known state without a burst of rechecks.

Right now Tick notices when RouteCheck is false. The first time it sees that, it calls Pause, which sets paused, drops the in-progress current route, and clears every Route's ClosedSince to NaN and Next to 0. The next enabled Tick clears paused again. As a result, a quick toggle discards each outlet's closed-since time and makes every route due immediately. That is a recheck spike, and a blocked chimney has to sit through the full RouteGrace again. I want the disabled state to be a plain early return: no flag, no reset, and Pause and its field removed entirely.

There are edge cases. Since ClosedSince survives, a route that was closed before disabling may count the time spent disabled toward the grace period, so it could read as blocked right after re-enabling. That is probably acceptable, but worth confirming. The current route and cursor also survive, so an interrupted search should resume cleanly. I still need to look at whatever reads ClosedSince while the check is off. A test should toggle the setting and assert that ClosedSince and Next are unchanged, and that no checks run while it is off.